The Deck ignores the card prefab it is given and always loads one from Resources. Also, when it runs low and appends another full deck, it reshuffles the whole list, so cards already drawn move around. Decks should use the given prefab, and drawn cards should keep their places.

The constructor sets the shared static CardPrefab to null, so GenerateDeck falls back to loading from Resources every time. The cardPref argument is then pointless, and the scene's cardPrefab field does nothing. I will assign cardPref instead. GenerateDeck already handles a null prefab by loading it, so a caller that passes nothing still works. The scene's doc comment should now say that each Deck is built from the prefab.

GenerateNextDeck adds a fresh deck and calls Shuffle over all of Cards. That moves cards sitting before m_indexInDeck, the ones already drawn, so a later draw can repeat a card or skip one. A full Shuffle is the obvious tool, but it is the cause of the bug. Instead I take the range from m_indexInDeck to the end, remove it, and append a shuffled copy of it through ShuffleList. That reshuffles only the undrawn cards together with the new deck. The edge case is m_indexInDeck equal to Count before the append: the range is then only the new deck, which is still correct. A test should check that the cards before the index are unchanged, in order, after GenerateNextDeck.